The code that shows a picture turns it according to its stored orientation (0 to 8) plus any extra turn the user added with the rotate buttons. Other work in the project is bringing in names that clash with, or sit close to, the standard image rotate-and-flip type. That makes it unclear, or wrong, which type these orientation calls use. The orientation handling must keep using the standard imaging library's rotate-and-flip values everywhere it turns images, so pictures still appear the right way up and the build stays clean as the project's own names change.

Right now this form switches on `orientation` and, for each case from 0 to 8, passes a `RotateFlipType` value to `Program.ComputeAdditionalRotation` together with `entry.AdditionalRotationDegrees`. It then hands the result to `image1.RotateFlip`. Cases 0 and 1 both start from `RotateNoneFlipNone`. Cases 2 to 8 cover the flipped and turned orientations. Every one of them names the type without qualification, so the code relies on name lookup to reach the GDI+ enum, probably through a `using System.Drawing` at the top of the file.

That reliance is the weak point. The code lives in `dradeLio.Forms`. A type called `RotateFlipType` declared in `dradeLio`, or brought in some other way, would probably be found before a file-level using directive. The call would then fail to compile, or it would bind to something that is not the GDI+ enum. The thumbnail rotate handlers elsewhere have the same exposure, and the project's own enums are being renamed around this work (the rating levels are getting descriptive names). So I want the image code pinned to the framework type and no longer dependent on lookup order. I will write `System.Drawing.RotateFlipType` in full at each use. A using alias would also work, but it adds a second name readers must trace, and it would not match the thumbnail rotate code, which is getting the same full qualification. Renaming whichever project type causes the clash only moves the problem.

The mapping itself must not change: same orientation numbers, same enum members, same call to `ComputeAdditionalRotation`. Orientations outside 0 to 8 still fall through the switch with no rotation, and that stays as it is. One thing still needs a look: `ComputeAdditionalRotation`'s parameter and return types. If its signature names `RotateFlipType` unqualified inside `Program`, it could resolve differently from this call site, and it has to be qualified the same way. Any other place in the project that calls `RotateFlip` with an unqualified value should be checked too.

A test should load an image, or a synthetic bitmap with distinct corners, for each orientation from 0 to 8. It should combine each one with additional rotations of 0, 90, 180 and 270 and check the resulting dimensions and corner pixels against the expected turn and flip. That confirms the behaviour is unchanged. It is also worth building with a project type named `RotateFlipType` present, to prove that this form no longer depends on which name wins lookup.